The mov-rienda results control still uses placeholder local names such as `aux`, `auxPuntaje` and `value`. They say nothing about what the variables hold. One of them, `aux`, is used in two different methods for two different things: an object taken from a row and an integer parsed from a cell. Anyone reading the score-popup handler or the closed-series check has to trace each variable back to find its meaning. The locals should get descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scoring controls.

The control has three places with vague names. The first is where it builds a score object from a `DataRowView`. It reads `id_rodeo_mrienda_jinete_ejercicio` by column ordinal into an object called `aux`, then either casts it to int or falls back to -1 when it is DBNull. The second is the cell-click handler that opens the score popup. There another `aux` receives the `Int32.TryParse` result of the cell text, and `auxPuntaje` is the nullable that ends up in `puntaje.setValor`. The third is `esSerieCerrada`, which keeps the result of `q.esMovRiendaCerrado` in `value`, defaulting to true and setting true again if the query throws. None of these names tells you what the variable holds. The same name also means different things in neighbouring methods.

I'm only renaming. The row value becomes `valor`. The parsed cell integer becomes `valor_celda`. The nullable becomes `puntaje_actual`, because it really is the score the cell already holds, or null when the cell is empty. The boolean becomes `cerrada`, so the method reads as "is the series closed". I considered tidying the logic while I'm here. I could drop the redundant `= 0` initialiser before the out parameter, or remove the duplicated `true` assignments in `esSerieCerrada`. I'm leaving both alone so this stays a pure rename that is easy to review.

The edge cases have to behave exactly as before. DBNull in the id column still gives -1. An empty cell still fails TryParse, so the popup opens with null. A failing query in `esSerieCerrada` still reports the series as closed. All of the variables are locals, so nothing outside these methods refers to them. The other scoring controls are getting the same treatment in parallel, such as `a` becoming `valor` and `dm` becoming `margen`, so the naming style should match across them.

There is nothing new for a test to check beyond what should already hold. A row with a DBNull id maps to -1. Clicking an empty exercise cell opens the popup with no value, and clicking a filled one opens it with that value. `esSerieCerrada` returns true when the query throws. The build must succeed with no remaining references to the old names.